The game summary totals screen throws a null reference error when it adds XP or stars and the matching display objects (the XP label, its container, or the stars label) aren't assigned. Those totals should still accumulate without crashing, and the labels should update only when they exist.

In GameSummaryViewTotals, the "xp" case adds amount to xp, then calls XP.SetText and XPContainer.SetActive(true) unconditionally. The SpecialStageStupidHack case (the name is unclear, but it adds to stars) calls Stars.SetText the same way. Some summary setups probably leave these fields unassigned in the inspector, so the first XP or star item dereferences null and the rest of the tally breaks. I'll null-check each reference separately before touching it. XPContainer gets its own check, so a missing label doesn't stop the container from being shown, and the reverse holds too. The xp and stars counters still increase no matter what, so the totals stay correct even when nothing is displayed.

I'm not changing the other cases here. The default branch and any other cases that use their own UI fields may need the same review. A test should run the XP and stars paths with each field null and check that nothing throws, that the counters still add up, and that any assigned labels get the new text.